Media uploads have only an interface, with no class behind it, so nothing can create or inject one. The app needs a concrete holder for the session's uploads, in the order they started, plus a change signal, so screens can bind to it now. Doing the actual transfer can wait.

Today there is only `IMediaUpload`, with `WhenUploadsChanged` and `Upload(fileName, body, thumbnail)`. It probably also has the `Uploads` collection of `IMediaUploadItem`. Because no class implements it, the rest of the app cannot be wired against it. I am adding a small class in the same file. It holds an `ObservableCollection<IMediaUploadItem>` that starts empty and a private subject exposed as `WhenUploadsChanged`. I write the subject type with its full `System.Reactive.Subjects` name, because that namespace may not be imported in this file.

`Upload` throws `NotImplementedException` for now. The transfer needs the storage and network pieces, and I will build that separately rather than fake it. Until then the subject never emits, and consumers must cope with that. Where the class gets registered or constructed still needs a look. A test should check that `Uploads` starts empty, that subscribing to `WhenUploadsChanged` gets no value, and that `Upload` currently throws.